The button glow indicators across the reader configuration screens do not agree on how they report an outcome. One view model says Passed or Failed, another Ok or Failed, others On or Off, Green or Red, Success or Fail. This no longer matches the glow component, which now offers one success state and one error state. The date, time and time-zone screen should report every read or write as plain success or error, consistently with the other screens. The screens need to build again, and users need to see the same feedback for the same result everywhere.

This view model handles the reader clock and time zone. Today it marks each operation's glow with GlowState.Passed or GlowState.Failed. That covers GetReaderDateTimeGlowState, GetTimeZoneGlowState, SetTimeZoneGlowState, and the pair SetComputerDateTimeGlowState / SetAdjustedDateTimeGlowState, where systemTime chooses which of the two is set. It reaches GlowState through using directives for Glow.State and Glow.Validation. The set-time logic exists twice, once for the RRU4Configurator route and once for the direct SetTime route. Each copy has success, result-flag failure, timeout and reader-error-code branches, so the same assignments repeat many times.

The trouble is that the glow states were never agreed on. The other view models use Ok, On/Off, Green/Red and Fail/Success. The glow component now exposes GlowState as a member of a Glow.State type rather than as a namespace member, and it offers OK and Error. So the old names and the namespace import no longer fit. I plan to switch the import to using static Glow.State so the short GlowState name still resolves. The Glow.Validation import probably exists only for the old arrangement, and I plan to drop it, although I should confirm nothing else in the file depends on it. Files that spell out Glow.State.GlowState in full can keep that form, because it still resolves against the type.

The mapping in this file is simple: Passed becomes OK and Failed becomes Error, with no change to which branch sets what. I am not adding a third "neutral" value or a helper that maps a bool to a state. The code already decides success or failure explicitly in every branch. A helper would touch each call site without making anything clearer, and a two-value scheme is exactly what the component provides. I am also leaving the duplicated systemTime if/else blocks as they are. Collapsing them is a separate cleanup and would blur the point of this change.

The edge cases are mostly in the other screens, not here. Where a screen used On/Off, a failure used to turn the glow off and will now show an error, which is a visible behaviour change. That fits the comments such as "A single failure anywhere turns it off" only loosely, so those comments may need rewording. In this file, the GetTimeZone path has a trailing block that runs on every path and clears the time-zone display on failure. That block is untouched. The Linux-module success path reads the clock back after SetTime, and that is unchanged too, so it can still overwrite the glow it triggers through GetReaderDateTime.

Beyond the view models, any XAML bindings, converters or styles that switch on GlowState values probably reference the old names. They still need a look, because a trigger on Passed or On would silently never fire. The same applies to any default values given to the glow properties in constructors or reset methods elsewhere in this class.

A test should pin the state for each branch of each operation. A successful time-zone read gives OK. A no-data reply, a failed result flag, a timeout or a reader error code each give Error. For SetTime, systemTime true versus false should set only the corresponding property, on both the RRU4Configurator and the direct routes. A view-level check that OK and Error actually render distinctly would catch stale converter triggers.